In the LPO scan screen, a code that is not found is trimmed as a weight barcode over and over, so it can land on an unrelated item. Its weight also carries over as the next item's quantity. An unknown code should be weight-split once, then simply fail.

Today, when weight barcodes are enabled and the SKU lookup returns "[]", the loop trims the code, sets Weight and FromBarcodeWight, and continues. Nothing stops a second "[]" from trimming the already-trimmed code again. A long unknown code like 100001123456789012 can then resolve to 100001 with a weight of 12345. Even when nothing matches, the weight flags seem to survive the failed scan, so the next real scan takes that weight as its quantity. I'll add !FromBarcodeWight to the weight-split branch, so a second "[]" ends the scan. I'll also check that both flags are cleared on that exit and not only after an item is added.

While in the merge path, I'll keep the existing row object with its new QTY, so it keeps its own cost and discount. The test pins this down. After Loose Sugar at 1.25, type two unknown codes, then scan Toor Dal. The total quantity should be 2.25, and Basmati should not appear.